The collision-mask code has two definitions of "collide with all" that disagree. One covers only the low 32 bits, while the public getter returns all 64. Any code using the private constant silently ignores masks 32–63. The two should agree and cover all 64 mask slots.

Today `MASK_COLLIDE_WITH_ALL` is `0xFFFFFFFFUL`, which sets only the low 32 bits. `MAX_COLLISION_MASKS_COUNT` is 64 because masks live in a ulong. `GetMaskCollideWithAll` sidesteps the constant and returns `ulong.MaxValue` directly. So any internal use of the constant, probably as a default when building `collisionMasks` or resetting entries, treats bits 32–63 as non-colliding. That only shows up once more than 32 masks are registered.

I'll make the constant `ulong.MaxValue` and have the getter return the constant, so there is one source of truth. I'm not dropping the constant, because other places in the class probably reference it, and I still need to check those uses. A test should assert that the getter equals `ulong.MaxValue`. It should also check that a mask at index 32 or higher collides with an object using the "all" mask.